Several work-with smart parts expose the same members: WorkWithMode, FillByRow, SelectedRow and FillData, and most also have FillMethod. They are not bound to the common filtered-view interface, so calling code cannot drive them through that one contract. Each of them should satisfy the shared interface, so that callers can set the mode and the parent row, fill the data and read the selected row the same way for every view.

In this class, WorkWithMode and FillByRow are write-only setters that store a value and then call SetSmartPartInfoInformation. SelectedRow returns m_RowSelected, and FillData is Public Overridable. They already match IFilteredView by name and shape, but VB does not bind members to an interface by name. Each member needs its own Implements clause, and the class needs an Implements IFilteredView line. I still need to check whether the class already declares that, and whether its FillMethod is already bound. I prefer explicit clauses over calling these members by reflection or late binding, because then the compiler checks every view against the contract.

The property kinds have to match exactly. WriteOnly and ReadOnly must agree with the interface declarations, or the build fails. FillData can stay Overridable while it also implements the interface, so subclasses keep working. The same edit has to go into the other work-with controls so they all compile against the interface. A test should cast each control to IFilteredView, set WorkWithMode and FillByRow, call FillData, and check that SelectedRow and the fill behave as they did before.